The DBX block parser in the PCD file reader is hard to follow because its local variables have meaningless names. In Parse, a boolean called `status` tracks whether the start marker has been seen. In Process, the regex match is called `d3` and the parsed element size is called `number`. Anyone debugging record-length or record-type handling has to stop and work out what each one means. Please give these locals names that say what they hold, so the parsing logic reads clearly. Behaviour, logging and the public signature must stay exactly as they are.

Parse reads lines until it finds one that matches the `start` regex, and records that with a local boolean named `status`. After that it hands lines to Process, and it warns and returns if input ends before EDBX. Process matches each line against `element`. It parses group 1 as the size of the element. On the first element it uses group 2 to set `context.RecLength` and subtracts that element's own size, because the header value doesn't count itself. On the next element it reads `RecType`, logs it and creates a VarSizeBlock with type RecType + 700. After that, each value goes through ParseValue with the element size and is added to the current block if it isn't null. None of this is wrong. The trouble is that `status`, `d3` and `number` say nothing about their role. You have to trace every use to see that `number` is a byte count that gets subtracted from the remaining record length.

I'll rename `status` to `insideDbx`, `d3` to `match` and `number` to `elementSize`. I considered pulling the three phases (length, type, data) into separate helpers. I'm holding off because that changes the control flow and the early returns, which is more risk than a readability fix calls for. All the names are method locals, so nothing outside these two methods is affected and no other file needs to change. I do need to catch every use: the group-2 reads for RecLength and RecType, both subtractions, and the ParseValue call. Missing one would either fail to compile or, if a similarly named field exists, quietly bind to the wrong thing.

The behaviour should come out identical, so tests only need to confirm nothing moved. A fixture with a start marker, a length element, a type element and a few data elements should give the same block type (record type + 700) and the same contents as before. Input that ends before EDBX should still log the warning and return whatever was parsed up to that point.